Three small header labels at the top of a form in the NumbersBrowser.Three namespace sit too far to the right, so they do not line up with the columns or controls they are meant to caption. Shift them left so each caption sits above its intended column and the header reads correctly.

The designer code places label4, label5 and label6 at y = 14 with x positions of 76, 128 and 180. That gives even spacing of 52 pixels, but the whole group starts too far right, so each caption drifts past the column it should head. All three labels are AutoSize with a size of 17 by 12, so they are short captions, probably digit-position headers. I move them to x = 27, 77 and 127. That keeps y at 14 and makes the spacing 50 pixels, which probably matches the pitch of the controls underneath.

I only touch the Location values. I leave the sizes, names and TabIndex values (42, 43, 44) alone so that tab order and bindings stay as they are. I am editing positions rather than using anchors or a layout panel to keep the change small in this designer file. The one check is visual: I open the form in the designer or at runtime and confirm that each label is centred over its column, and that nothing overlaps at x = 27 near the left edge.